Closing the shop charges the player twice for the first minute. Close() takes the first minute's cost, and ClosedCost takes it again right away, before it waits. Each closed minute should be charged once, so the player is not overcharged the moment the store closes.

Close() pays for the first minute itself, and its doc comment says so openly: ClosedCost then pays again straight away before its first wait. Inside the while loop on Brain.Instance.closed, the coroutine calls Game.Instance.SpendCash(price) first and only then yields WaitForSeconds(60). So the opening charge is taken twice, and every later charge lands at the start of its minute rather than after the minute has passed. I could instead drop the payment from Close(). But that payment probably also decides whether closing is allowed at all. Moving the 60-second wait to the top of the loop body is cleaner, and I'll fix the doc comment to match.

Edge cases: if the shop is reopened during the wait, the payment call still runs after the wait, so it needs a look. After the wait the code calls SpendCash, and that charges for a minute the store did not stay closed. I should check whether anything else expects that immediate second charge. A test should confirm that closing charges price exactly once up front, and once more only after 60 seconds.